Under Mono, once a user confirms or cancels the toll plaza dialog (and the other modal dialogs), the owner window stays disabled and cannot be used. The dialogs should close cleanly and give control back to the main form on Mono as they already do on .NET.

Today the OK and cancel handlers set the static ClickOk and IsOpen flags and then call Dispose() alone. The comment relies on disposal closing the modal dialog and letting ShowDialog return. On .NET that holds, but under Mono a dialog that is only disposed leaves its owner disabled, so the app appears frozen behind a dialog that is gone. The fix is to call Close() before Dispose() in both handlers. Close runs the normal modal shutdown path that re-enables the owner. I keep Dispose after it so resources are still freed as before. TollPlazaOutputs is a separate object, so it stays readable after the form is closed and disposed. I also rewrite the comment to explain why Close is needed.

Other dialogs share the same pattern: weaving, off-ramp, ramp segment and the EndDialog/exit helpers. Each needs the same Close-then-Dispose order. The ramp segment cleanup runs from its buttons and again from FormClosed, so it has to tolerate running twice. Calling Close from inside a closing path should probably be harmless, but that needs checking under Mono.

Separately, a results grid paints row numbers with e.InheritedRowStyle.Font, which Mono leaves unset. It should fall back to the grid's own font.

A test should open each dialog modally, press OK and then cancel, and assert that ShowDialog returns, the owner is enabled again, IsOpen is false, ClickOk is right, and the outputs can still be read.